The task-pane view model has accumulated small bits of noise that get in the way when reading it. In the formatting path, the result of the progress dialog is read into a local variable that is never used. In several places, LINQ's FirstOrDefault is written with an explicit type argument that the compiler already infers. SetPageNumber copies its parameter into a second local just to rename it. I want this tidied so the code reads cleanly and compiler or analyzer warnings go away. Behaviour must stay exactly the same, including which entry is picked when several match.

The formatting branch queues PerformFormatting through BeginInvoke at Render priority and then calls progressScreen.ShowDialog(). After the dialog closes, it assigns progressScreen.ScreenResult to a nullable bool named result, and nothing ever reads it. Reading a property has no side effect I need, so I can drop the whole statement. I considered checking the result instead, but nothing in this block acts on it, and adding handling would change behaviour. If ScreenResult has a getter with side effects, that needs a look, but it probably doesn't.

The heading lookup, the bookmark-based entry lookup and the reselection after refresh all call FirstOrDefault<TOAEntryViewModel>(). TOAEntries elements are already TOAEntryViewModel, so the inferred type is the same and the calls resolve identically. First-match semantics don't change. In particular, the heading lookup still uses an ordinal, case-sensitive comparison, and when several rows share the same text the first one still wins. SelectedTOAEntry still receives the same value, or null.

SetPageNumber takes pageNo and immediately copies it into a local named pageNumber. I'll rename the parameter to pageNumber and remove the copy. The body already uses pageNumber throughout, so it needs no edits. The one risk is callers that pass the argument by name as pageNo: they would stop compiling. I need to search the solution for named-argument uses, and probably any XAML or reflection binding, before renaming. Positional callers are unaffected.

None of this should change behaviour, so existing tests are the check. If coverage is thin, I'd pin down a few cases. SetPageNumber with an empty string should do nothing. Selecting a heading that differs only by case should return null. Reselection with duplicate texts should pick the first row.